Drag-selecting in the virtual grid misbehaves when it auto-scrolls. Dragging past the right edge scrolls several columns, but only one more column joins the selection. Dragging past the bottom can try to select one row beyond the last real row. The reload buffer is sized by item count rather than by the window of rows that reload actually fills. A paint path also leaks a Graphics object when it has no text to draw. Selections should cover exactly the scrolled range, and resources should be released.

When auto-scrolling right during column selection, the code computes startColumn as the next column after _ColumnSelection_SelectingCol. It then sets endColumn to Math.Min(startColumn, Count-1), so the loop runs once no matter how large scrollVal is. I'll base endColumn on _ColumnSelection_SelectingCol + scrollVal, clamped to the last column index, so every column scrolled past gets selected. For rows, endRow is clamped to _VirtualRowCount. Virtual rows are indexed from zero, so that value is one past the end. I'll clamp to _VirtualRowCount - 1. The existing `i > _VirtualRowCount` guard inside the loop stays for now, but it is probably redundant after this. The other grid forms with the same drag-scroll logic need the matching fixes: a loop over the scrolled columns, and a strict `<` or `>=` bound on rows.

Init passes the item count to InitReloadBuffer. The comment justifies that by saying grid rows never exceed the item count. But ReloadData fills its first dimension with the window of _GridRowCount rows, so the buffer should be sized by _GridRowCount. Sizing it by the item count wastes memory for large data sets, and the assumption in the comment isn't something to rely on. I'll check that _GridRowCount is already set when Init runs, and I'll rewrite the comment.

In the drawing routine, the early return taken when str is null skips disposing g. A using block would be tidier, but adding g.Dispose() before that return is the smallest fix that matches the current structure.

Tests should check several things:
- Scrolling right by N columns selects exactly N new columns, stopping at the last column.
- Scrolling down near the end never selects index _VirtualRowCount.
- The reload buffer's first dimension equals _GridRowCount.